The sample console program only prints the license state, remaining days and remaining executions, so there is no quick way to see the trial alert dialog itself. I want a command-line option that opens the dialog, first in the default language and then in Persian over a host window with adverts the host supplies. That way the pages, the text and the advert slots can be checked by eye, and the result each time is printed.

Right now Main sets up the licenser with the DaysExe lock mode, 30 days and 50 executions, then prints the state and both remaining counts. Nothing opens the alert forms, so the new load handlers, page navigation and advert download in frmTrialAlert and frmTrialAlertFa never get exercised. I'll add a branch on the first argument, using an empty string when there are no arguments, so a plain run takes the same path as before. On "show" it calls ShowMessage() and prints the result. It then switches mduGeneralParameters.Language to Persian, builds four 328×122 bitmaps with distinct colours and labels, assigns them to Advertise_0 to Advertise_3, and calls ShowMessage with a throwaway Form as owner. After that it returns, skipping the state printout.

I use CallByName for the four advert properties so a loop can reach them by index instead of repeating four assignments. This is late-bound, so a misspelled name would only fail at run time. The host Form is never shown. It is probably only there as the owner, and Using disposes it afterwards. The "DejaVu Sans" font may not exist on every machine, which is worth checking. A manual run with "show" should open English and then Persian, with the host's labelled adverts in place, and print both results.